When two TVs show OSD text, they share one text page, so the second text overwrites the first and both TVs end up showing the same message. Each TV's OSD page must show its own text and keep it when another TV gets a message. The generated pages are also left writable by any user on the box, and they should not be. Finally, when writing a page fails, the error is only logged at info level and the TV is pointed at a page that was never written. That failure should be reported to the caller instead.

For the OSD path, when `filename` is "OsdPage.htm", the code fills the `OsdText.htm` template by replacing "default" with the HTML-encoded content. It writes the result to a single `OsdTextcopy.htm`, then copies `OsdPage.htm` unchanged into `OSD_URL_{tvindex}.html`. That page probably refers to `OsdTextcopy.htm` by name, so every slot's page shows whichever text was written last. That is the cross-talk between TVs. The `CheckIfFileExist` call also uses a hard-coded absolute path rather than `_fileLocationPath`.

I'll keep the template approach and give each slot its own text file, named from `tvindex`. I'll then rewrite the reference when copying `OsdPage.htm` into the slot file by replacing "OsdTextcopy.htm" with the slot's name. Inlining the text into the slot page would also work, but it would mean restructuring `OsdPage.htm`. A string replace leaves the template as it is. Every occurrence of the old name gets replaced, which is what I want if the page refers to it more than once. I'll build the existence check from `_fileLocationPath` plus the new name so it agrees with the write.

The chmod after writing uses 757, which gives others write access. 755 keeps the pages readable and executable without that. While I'm there, the `Process` that runs the shell is never disposed, so I'll wrap it in a using declaration. The catch around the read and write currently swallows everything, so `Configure` returns normally and the TV gets launched at a missing or stale page. I'll log at error level and rethrow. The caller then has to deal with the exception. I still need to check that it does so without taking the service down, and that it skips the launch.

Tests should pin down several things. The first TV's text lands in its own slot text file. The slot page equals `OsdPage.htm` with the reference rewritten. Sending text to a second TV produces that TV's own text file and launched page while the first TV's text stays in place. Existing assertions that read the old shared file need to move to the slot-0 name. A check should also confirm that the written OSD page has no other-write permission bit.